The monster action group wrappers, Monster1205NormalActionGroup among them, have only a constructor that takes an existing native pointer. Managed code therefore cannot create a fresh instance of these classes. It can only wrap objects the game has already made. Mods and tooling that want to build or attach one of these action groups from scratch need a plain parameterless constructor. That constructor should allocate the native object and run the game's own default initialisation. Any native exception raised during that initialisation should surface in managed code, the same way it does for other calls into the game.

Monster1205NormalActionGroup sets up its class pointer in the static constructor. It also resolves a long list of method handles there, such as the R9, R30 and R31 steps and the compiler-named helpers like _SkillShow_b__101_0, each one by name through GetIl2CppMethod. Once set, these pointers stay fixed. The only way to get a managed instance today is the pointer constructor, and that one only wraps memory the game has already allocated. Nothing resolves the native ".ctor", so nothing can run the class's own field initialisation.

My fix is to add a static handle for the native ".ctor" with a "System.Void" return, resolved in the static constructor after the existing lookups. That way the class pointer is already in place when it runs. Then I add a public parameterless constructor. It chains to the pointer constructor with a fresh object from il2cpp_object_new, then calls il2cpp_runtime_invoke on the ctor handle with this and no arguments, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. I could instead allocate and return the bare object without invoking the ctor. That would leave fields the game's constructor sets up uninitialised, so I invoke it.

The same constructor pattern goes into the sibling action groups: 121102, 121202, 1209, 120702, 120701 and 50001. They differ only in style. Some write fully qualified Il2CppInterop names, and some look the handle up by token rather than by name. In the files that look up by token, the ctor handle field and its lookup are probably already there and only the constructor is missing, but I still need to check that. In this file I resolve by name, which matches the lookups already here. There is one edge case. If the ".ctor" lookup fails and returns a zero pointer, the invoke will fault, so I should check that the class really exposes a parameterless constructor.

A test should create each class with the new constructor and check three things. The returned object has a non-zero native pointer. It is an instance of the expected class. Its native fields hold the game's default values. A second test should force the native constructor to throw and confirm that the exception surfaces as a managed exception rather than being swallowed.